The comments in the economy job tests still carry internal job codes such as "J21" and "J28" in the file header and in a test's summary. Readers don't know what those labels refer to. The comments should describe the behaviour plainly, without the codes.

The file's header comment opens with "J21 chests at the player's base", and the summary of the level-up test starts with "J28:". These codes probably come from a planning list that isn't part of the codebase. To someone reading the tests they add nothing, and they can mislead. The prose after each code already says what is being tested: chests landing in slots, the goblin unlocking them, and the level-up window appearing once the chest hall closes. So I only need to remove the prefixes and capitalise the first remaining word, so that "Chests at the player's base" and "A level reached at the base" read as normal sentences.

I could replace the codes with something else, such as a link to the job list. That would keep the same dependence on outside context, though, so plain removal is better. This is comment-only: test names, assertions and behaviour stay the same, and no new test is needed. Other test files in the suite probably use the same prefixes and still need a look.